Several bill screens repeat the same boilerplate, such as stamping the header row's modified user ID, user name and date and ending the edit. This booking screen does it too. That logic should live in one shared place so all bill modes behave the same and stay easy to maintain. GetNextBookingNumber should also not be exposed publicly beyond what is needed.

Right now the booking mode's Update sets HeaderRow.ModifiedUserID and ModifiedUserName from Context, sets ModifiedDate to DateTime.Now, and calls EndEdit before it sends the data to BookingServiceClient. The stock transfer mode has the same four lines. I am already gathering shared helpers on Sales.SalesBillMode, such as ToDecimal and SetPoint, so I will call Sales.SalesBillMode.SetModified(HeaderRow) here as well and stop copying the steps by hand. I still need to check that SetModified takes a row type HeaderRow can be passed as. It has to stamp the same three fields and call EndEdit, so nothing changes before the service call. One edge case is that EndEdit must still run before the dataset goes out.

I am also making the static GetNextBookingNumber private. Before that, I need to search the project for callers outside this class, because any external use would stop compiling. A test should confirm that after Update the header carries the current user ID, user name and a fresh modified date.